The PDF form-design dialog lets a user lay out a radio button group, but confirming it does nothing: the group is never written and no file opens. Confirming should save the group, open the resulting document, and show any save error inside the still-open dialog.

Right now the dialog only wires up page navigation and rendering. It calls Refresh and Move(0), awaits ShowAsync, and then cancels and disposes the lifetime token. The primary button closes the dialog without any handler, so whatever Group() has built is thrown away. I'll handle PrimaryButtonClick and take a deferral so the dialog stays open while the worker runs "pdf-design-save". The request carries state.Fingerprint, an empty field array and Group(). If the request throws, I set args.Cancel so the dialog stays open and put ProcessingErrors.Describe's text into note, where the user can read it. The deferral is completed in finally on both paths.

I don't open the result inside the handler. Opening another document while the modal is still up looks wrong. Instead I store the returned path in a local and call Open(output, read: true) after the lifetime token is disposed. A null output then covers both a cancelled dialog and a failed save. A test should check that a worker failure keeps the dialog open with the error shown and opens nothing, and that a successful save opens the returned path exactly once.